The SystemInfo screens call the proxy service for car types, car weights, etc-code lists and sido/gungu lists. They still pass the reply message as an `out` argument. The service contract now takes it by `ref`, as the other calls across the client already do. This form should call these four lookups the same way, so that it builds against the current proxy and keeps loading its lists and showing the reply message.

Today this form calls `GetCarTypeList`, `GetCarWeightList`, `GetEtcCodeList` and `GetSidoGunguList` on `Proxy.channel` with the message variable passed as `out`. The newer forms that use the same singleton pass it as `ref _ProxyReturn`. Examples are `frmProgramManage` calling `GetEtcCodeList` and `GetProgIdList`, `dlgSearchAddress` calling `GetZipList`, and `dlgSMSUserSearch` calling `GetMsgCarPoolList`. This probably means the channel interface now declares that parameter as `ref`, so the `out` calls here would stop compiling. The fix is to switch each call to `ref` and leave the call logic alone. Wrapping the proxy or keeping an `out` overload would just add a second convention to keep in sync.

With `ref`, the variable must be definitely assigned before the call. The `_ProxyReturn` calls already set it to `string.Empty` first. For `responseMsg` in the car type and weight calls I still need to check that it is initialized before use, because an `out` call never needed that. The "OK" checks on `_ProxyReturn` stay as they are. The list is bound only on "OK", and any other reply is shown to the user. A test should confirm that the lists still bind when the service replies "OK", and that a non-"OK" reply reaches the user unchanged. Other callers of these methods in the project also need a look for leftover `out` usage.